The Player script has several misspelled identifiers: the coroutine field used to start and stop the jump animation, the coroutine that delays the switch to speed state after a level is passed, a local distance variable in the movement loop, and the method that shows the normal trail. The typos make the code harder to read and search, and they invite new typos when others reference these names. Please correct the spellings so the names read as plain English. Gameplay behaviour must not change at all.

Right now the Player class stores one IEnumerator in playAnimtionCoroutine, created from PlayAnimation() during setup. OnStartGame starts that instance and the death handler stops it, which is why the comment insists on keeping a single instance. The level-pass handler shakes the camera and starts DelayeChangeState, which waits for the current jump to finish before switching state. The animation loop holds a local nextDisance, and the trail logic calls NomarlTrailingShow. None of these typos is a bug. They are simply noise that makes the code harder to read and search.

I'm doing a pure rename and keeping every usage in step. The field has to be renamed at its declaration and at both the StartCoroutine and StopCoroutine call sites together. If any reference is missed, the build fails. It won't silently misbehave. I'm leaving the serialized field nomarlTrailing alone on purpose. If it is a serialized Unity field, renaming it would drop the reference assigned in the inspector unless I add FormerlySerializedAs. That is probably worth a separate, careful change. The private methods and the local variable are safe to rename. DelayeChangeState is started from the IEnumerator it returns and NomarlTrailingShow is called directly, both private and neither by string name, so no StartCoroutine("...") lookup breaks. The same goes for the field.

No other file changes alongside this one, but I still need to search the project for any other reference to these names, for example SendMessage strings or animation events. There is no behaviour to test. A compile, plus a quick play-through covering start, death, a level pass and the trail switching, should confirm that nothing moved.